When the player picks up an item or makes one, the held item sometimes appears, or the make step finishes, too early. It can happen almost as soon as the button is pressed, before the pick-up or make animation has visibly started. The item swap should land about 40% into the pick-up clip, and making should complete 80% into the make clip. These timings should come from the animation the press starts, not from whatever clip was playing when the button was pressed.

In FixedUpdate, the pickingUp branch reads GetCurrentAnimatorStateInfo(0) and swaps the item once normalizedTime reaches normalizeTime, which the pick-up handler sets to 0.4. The makingItem branch does the same against a fixed 0.8. The trouble is that SetTrigger("knock") or SetTrigger("make") does not switch the Animator's current state at once. For at least the next step, the state reported is still the one that was playing at the press, probably idle or locomotion. A looping idle will usually already have a normalizedTime well past 0.4 or 0.8, so the threshold is met on the very next FixedUpdate.

My fix is to record the fullPathHash of the current layer-0 state at the moment of the press: in the pick-up handler before the trigger is set, and in MakeItem before SetTrigger("make"). Both checks will then also require that the current fullPathHash differs from the recorded one. One shared int is enough, because each check only reads it while its own flag is active. I prefer this to checking for specific target state names, because the pick-up path can fire either "knock" or another trigger depending on m_Animation. Skipping only the pressed state covers every target without listing them.

One edge case needs care. If the target animation is the same state as the one playing at the press, the check would never pass. I should confirm the pick-up and make states are always distinct from the states a press can happen in. A test should pin down that pressing from a long-running idle does not swap the item until the new clip reaches 40%, and that making completes only at 80% of the make clip.